The test helper that builds a fresh Firebird database from the shipped schema only comes bundled with the whole service container: the settings file, the container registrations and the log sink. New UI-level tests for the main window and the controller status commands build the application their own way. They still need a throwaway database seeded with devices and timezones, and they need its connection string. Today they cannot get that without also standing up a second container they do not want. Please make the database usable on its own, and keep existing service tests working unchanged.

Right now ServiceContainer does everything in its constructor. It picks a random /tmp/calsato-test-….fdb path, builds an FbConnectionStringBuilder with the FIREBIRD_PASSWORD-or-masterkey password, creates the database, and runs the schema script through FbBatchExecution. After that it writes a JSON settings file pointing DataAccess:ConnectionString at that database, builds the Autofac container, and hooks itself in as a Serilog sink. ExecuteAsync and ScalarAsync open a fresh FbConnection per call. Dispose tears down the container, clears all Firebird pools, and deletes both files.

The new app tests, MainScreenTests and StatusCommandsFixture, resolve their view models from an application container of their own. They feed the connection string in through IConnectionStringProvider.SaveConnectionString instead of a settings file. All they need from the services side is a database they can seed with INSERT INTO DEVICES and TIMEZONES, plus its ConnectionString. Dragging in ServiceContainer would build a second, unrelated container and a settings file for nothing.

So I'll split the database part out into its own sealed class, TestDatabase. It holds the creation logic, DatabaseFile, ConnectionString, ExecuteAsync and ScalarAsync, and its Dispose clears pools and deletes the file. ServiceContainer then owns a TestDatabase field and keeps its public surface. DatabaseFile, ConnectionString, ExecuteAsync and ScalarAsync become pass-throughs, so every existing service test compiles and behaves as before. I considered making ServiceContainer's constructor take an optional database, or subclassing. Composition with a private field is simpler and does not widen the API. A static helper would lose the disposal pairing.

Ordering needs care. The field initializer creates the database before the constructor body runs. That matters because the settings file interpolates ConnectionString, which now reads through to _database. In Dispose, the container must be disposed first so its connections are returned before FbConnection.ClearAllPools runs inside _database.Dispose. Only then can the file be deleted. I'll keep that order: Container.Dispose, then _database.Dispose, then the settings file. ClearAllPools is process-wide, so a TestDatabase disposing while another test holds pooled connections could drop them. That was already true of ServiceContainer. The new app tests sit in a "Scheduler" collection, which probably serialises them, but I won't rely on it beyond noting it.

The doc comments need splitting too. TestDatabase describes the fresh database on the tools/firebird.sh server. ServiceContainer describes the joined registrations over its own settings file. The existing using directives should already cover both classes since they live in the same file. Callers in the App namespace reach TestDatabase through using CalsaTo.Tests.Services, so it must stay public.

For tests, the existing service tests are the regression check: they should pass untouched, which confirms the delegation and the dispose order. The new app tests exercise TestDatabase directly. A device inserted through ExecuteAsync should show up in the controller grids once the app is pointed at the connection string, and disposal should leave no .fdb file behind. A small direct check is also worth having: a fresh TestDatabase's ScalarAsync on a schema table returns a count of zero, and the file is gone after Dispose.